Several identifiers in the game code are misspelled or misleading. The animation class's completion flag is spelled "comleted", the board's loss check is named "CheckLoose", and the review page stores its review task in a variable called "EmailTask". These names make the code harder to read and search. They should be corrected without changing any behaviour.

In CanvasAnimation a private bool tracks whether the storyboard has finished. It starts true, so disposing an animation that never played does nothing. Start sets it false before sb.Begin and back to true if Begin throws. OnSbCompleted sets it true before raising Complete, and Finish returns early when it is already true. The field is misspelled "comleted", which hurts readability and makes searching for "completed" miss it. I rename it to "completed" at every use. The class keeps this state in one private field, so a rename is the whole job, and none of the logic around it changes.

I fix the other names in the same pass. CheckLoose becomes CheckLose: it is private, and its caller in the move handling changes along with it. In the review page, EmailTask becomes ReviewTask, because it holds a MarketplaceReviewTask. These are pure renames, so the existing behaviour around completion, win and loss should stay the same. A build will show whether any reference was missed.